Against a SQL Server 2000 database, the kernel cannot summarise or script a plan. The database-level logging object only exists on 2005 and later, but the summary and the script use it anyway and fail with a null reference. Reading the tables back after a run is also unreliable. A table with Minimum logging can come back as the wrong status, and a Standard table's history table name can be lost. On 2000 the tool should skip the database-level part and still produce the table-level part. Reading back after applying Minimum or Standard should report exactly what was installed.

When the server is Sql2005, the load routine fills mDatabase from a query. Otherwise it sets mDatabase to Nothing, and the comment beside that line admits that GetSummary and GetScript read it without a check. GetSummary builds the "Database-level logging strategy" block from mDatabase.OldStatus, NewStatus, Table and Me.Database.Events. The comment header that GetScript writes does the same. After the header, the script body calls mDatabase.GetScript(script) between the OnProcess and OnPostProcess events. On a 2000 server each of these paths dereferences Nothing, so the user gets neither a summary nor a script.

I'll guard every one of those uses with a mDatabase IsNot Nothing check. The summary block and the script's comment header both sit inside the guard as a whole, including the inner condition that lists the event table and trigger events. The body call becomes a one-line If. I considered a placeholder database object with OldStatus equal to NewStatus, which would print "Leave (...)". I rejected it because it would tell a 2000 user they have a database-level strategy they cannot have, and the "Installed" case would then list DDL events. Leaving the section out is the honest result. I'll also update the comment at the Else branch so it no longer claims the readers skip the check. The progress events around the script call still fire, so the step count the UI expects does not change.

The second problem sits in the same routine. The table query reuses the dt DataTable that the database-level query has just filled. That earlier result holds NULL history columns that ADO.NET types as int. When the table query fills the same DataTable, its columns of the same names probably keep that int type, so a history table name such as "eyeLog_Orders" cannot be read back properly. Clearing the rows would not help, because the schema would remain. Giving the table query a fresh DataTable is the simplest fix, and I'll note the reason in the comment so nobody folds the two back together later. On 2000 the first query does not run, so the fix matters mainly on 2005. It costs nothing on 2000.

Alongside this, the Table class works out OldStatus by counting installed system columns. I believe eyeLogGuidKey should not count toward Minimum on its own. That check changes to ignore that column, so a table carrying only that column does not read back as Minimum. I still need to look at whether anything else relies on the old count.

One edge case: Me.Database is read inside the guarded blocks. It probably returns mDatabase, so it is safe inside the guard, but I'll check the property itself. Other places that touch mDatabase, such as the run path and any UI binding, also need a look. They may assume it is never Nothing.

For tests, I want a round trip against a real server, using a seeded "Sales" database. The test applies InstallMinimum or InstallStandard to Orders, runs the script, then reopens the database with a new Kernel. For Minimum it asserts that OldStatus is Minimum and OldLogging is Update. For Standard it asserts that OldStatus is Standard, HistoryName is "eyeLog_Orders", and OldLogging is Insert, Update and Delete. The seed helper should accept a sql2000 flag, so the same apply path can run with mDatabase absent and prove that neither the summary nor the script dereferences it.